Several names in the level result window mislead anyone reading the code. The field that drives the score count-up is called StartTime, but it is really the time elapsed in the animation: it starts at zero, grows in 0.01-second steps until it passes RunTime, and is then reset to zero. The local holding the newly spawned "fx_king_01_change" effect is called old_effect, though nothing about it is old. Rename both so each name says what it holds, with no change at all to behaviour. The same clean-up is being applied to the sibling windows.

In scoreAni the field StartTime starts at zero. Each step it is compared with RunTime, used as the fraction StartTime / RunTime to work out the score shown, and raised by 0.01f. After the loop it is set back to 0 so the next open animates again. That is an elapsed-time counter, and "start" makes a reader expect a fixed timestamp. In the effect-loading callback, old_effect is the object just created from the "fx_king_01_change" prefab. The code gives it a 7.5f AutoDestroy delay and schedules the sound 3000 ms later. The word "old" suggests some earlier effect is being replaced, and that is not what happens here.

I will rename StartTime to ElapsedTime and old_effect to changeEffect. I also need to update the comment above the loop that mentions StartTime so it names the new field. I thought about a bigger rework, such as tracking elapsed time with Time.time deltas instead of fixed 0.01f steps, or turning the counter into a local inside the coroutine. Either would change timing or reset behaviour, so both are out of scope. This is meant to be a naming-only pass, the same kind of pass the sibling windows are getting (BoxWindow, BoxOpenWindow, KupaoShopWindow).

StartTime is a private field with no modifier, so I only expect uses inside this class. I should still search the project for any reflection or string lookups before I'm sure. old_effect is a local inside a lambda, so renaming it has no reach beyond that callback. Behaviour should match exactly: the same loop bound (<=), the same score formula, the same reset to 0, and the same effect lifetime and sound delay. No new test is needed beyond making sure it compiles. A quick manual check that the score still counts up on a second open of the window confirms the reset still works.